Device data records decode wrongly. When a multi-record data packet arrives, each record's two values are read from overlapping bytes, so neighbouring records share a byte and every value after the first is garbage. Each record should get its own two 16-bit values, with no overlap. A second problem: the command reply message always reads as the "not cleared" error, even when the device confirms success. A successful reply should show the success text, and a failed one should keep the error.

In the data-arrival branch, the loop runs up to ReceiveData[59] times. For record i it calls ConvertByteToDecimal at offsets 7+2i and 8+2i. ConvertByteToDecimal probably reads two bytes, so a stride of 2 with a 1-byte gap between the pair makes the values overlap: record 0 reads bytes 7–8 and 8–9, and record 1 starts at 9. Each record really takes four bytes, two 16-bit values back to back. So the offsets should be 7+4i and 9+4i. The shared 32-bit value from bytes 3–6 is correct and stays as it is.

The new stride has a bound to watch. Bytes 7 to 58 hold 52 bytes, which is 13 records. If byte 59 ever reports more than 13, reads spill into the count byte and past it. I'll note that capacity in the comment. Whether to clamp the count needs a check against the protocol, and I'm not adding a clamp here. I should also confirm that ConvertByteToDecimal does read exactly two bytes, because the whole layout depends on it.

In the reply branch, isValid is already computed from the check code and ReceiveData[2] == 0x00. Yet the message text is always ERROR_NOT_CLEAR. I'll choose the resource by isValid: "SUCCESS" when it is true, ERROR_NOT_CLEAR otherwise. The "SUCCESS" key must exist in the resource dictionaries, or FindResource throws, so that still needs a look. Tests should feed a packet with a known count and distinct values per record and check each pair. They should also check that both a valid reply and an invalid reply produce the right text.